Two workflow tests skip the Web API. One covers custom absence types: list, edit, request, then no longer editable. The other covers rejecting a supplement time-booking request. Both call the core services directly. As a result they never check what a client actually sends and gets back: the binding models, the WebApi enum values, the creator and staff taken from the signed-in user, and whether core errors come through the controller unchanged. These two tests should drive the same scenarios through the custom workflow type and supplement time-booking controllers. A break in the API layer would then fail them, as it already does for the evaluation export tests.

Today `CustomAbsenceTypeIsListedEditedAndRequestedAndThenNoLongerEditable` resolves `ICustomWorkflowTypeCore` and calls its methods with DTOs and cancellation tokens. These include `CreateCustomAbsenceWorkflowTypeAsync`, `GetAllCustomAbsenceWorkflowTypesAsync`, `IsCustomAbsenceWorkflowTypeEditableAsync` and `SaveSingleCustomAbsenceWorkflowTypeAsync`. The supplement test resolves `ISupplementTimeBookingsWorkflowCore` and `IWorkflowStateChangeCore`. It fills `CreatorId` and `StaffId` by hand from `fixture.StaffId` and reviews and concludes through `PerformWorkflowReviewDto` and `PerformWorkflowConclusionDto`. None of this touches the controllers. So a wrong mapping, a missed route parameter or a bad enum conversion would go unnoticed.

I want both scenarios to enter at the controllers, as the evaluation export tests now do. For the type test I take `CustomWorkflowTypeController`. I create the type with a `BaseCustomWorkflowTypeBindingModel` and list it with `GetCustomAbsenceWorkflowTypesAsync`. The editable check goes through `PostIsCustomAbsenceWorkflowTypeEditableAsync`, which returns a result whose `IsManipulable` I assert, not a bare bool. Saving goes through `SaveCustomAbsenceWorkflowTypeAsync`. The absence request itself still comes from `ICustomAbsenceWorkflowCore`. Going through the core there is enough, because the point is to make the type in use. After that the controller must report it as no longer manipulable and must still throw `CustomWorkflowTypeCanNotBeEditedException` on save. That only holds if the controller lets the core exception through unwrapped, which I should confirm.

For the supplement test I take `SupplementTimeBookingWorkflowController`. Its create binding model carries no creator or staff id. The date is a `PostDateBindingModel` built from the year, month and day of `fixture.BookedDay`, and the booking type is `SupplementedBookingTypeWebApi.Go`. So the controller must derive creator and staff from the current user's claims. The controller instance I get in the test therefore needs a principal that maps to `fixture.StaffId`, and the controller resolution helper has to set that up. I keep one check against the core: `GetAsync(fixture.StaffId, fixture.BookedDay)` must contain the created id. That is the direct proof that the controller booked it for the right staff member.

The state changes move to `ApproveWorkflowAsync` and `ConcludeWorkflowAsync`, each taking the workflow id plus a binding model. The approve action implies the review type, so I only pass `WorkflowReviewResultTypeWebApi.Successful`. The conclusion binding model takes `WorkflowResultType.Rejected`, the core enum rather than a WebApi one. That looks inconsistent, but I follow what the model declares. The state checks read `GetSingleAsync` and compare against `WorkflowStateTypeWebApi` and `WorkflowResultTypeWebApi`. This pins the outbound enum mapping as well.

The same edge cases still apply, now at the API level. Approving a workflow that has no review step must raise `WorkflowStateChangeViolatesAgainstLifecycleException`. Rejecting without a reason must raise `MissingExplanationForWorkflowStateChangeException` and leave the state at InProgress. Rejecting with "war da" must give Concluded, Rejected and that exact reason. I assert the last three together as a tuple so that one failure shows all three.

Beyond the test bodies I need usings for the TMWebApi binding models and for the custom workflow type and supplement binding-model namespaces. The controller types must also be resolvable from the test container with a user context. I should check whether the fixture already offers that alongside `Resolve<T>` or whether it needs adding. In the end the tests should pin down a few things: the payloads clients send reach the core with the right user and date, core exceptions come out of the controllers unchanged, and the responses carry the WebApi enum values.